The updater's worker code is cluttered by explicit delegate wrapping. Every place that hands the log method, the progress callback or the download routine to Core wraps it in an explicit new Action<...>(...) construction. The call to Core.Apply in particular is one enormous line that is hard to read and review. I want these calls to read naturally, passing methods and anonymous delegates directly. The updater must behave exactly the same: the same messages, the same progress throttling and the same cancel handling.

Right now the inspection step calls Core.Inspect with new Action<string>(Log). Recovery calls Core.Recover the same way. The apply step calls Core.Apply with three wrappers. One is an Action<string> around an anonymous delegate that flips applying, disables cancel and sets the status when a message starts with "Применяю". Another is an Action<long,long> around the throttled progress handler. The last is an Action<PackFile,string,Action<long>,CancellationToken> around Core.Download. None of these wrappers does anything. C# converts a method group or an anonymous method to the parameter's delegate type implicitly, so the explicit construction is only noise.

I'll remove the wrappers and pass Log, the two anonymous delegates and Core.Download as they are. The bodies stay character-for-character the same. The progress throttle still returns early when done<total and less than 100 ms have passed. The final call with done equal to total still goes through. The total==0 guard is unchanged. I'm not splitting the Apply call into named local functions or separate variables. That would be a further restructuring, and this change is only about dropping the redundant casts.

The one risk is overload resolution. If Core.Inspect, Recover or Apply have overloads whose parameters are different delegate types, a bare method group or anonymous method could become ambiguous or bind to a different overload. The explicit wrappers would have hidden that. I still need to check Core's signatures, especially the Apply parameter that receives Core.Download. Also, `delegate(string text)` must match only one candidate. A clean compile confirms binding. Beyond that, a quick manual update run showing the same log lines, the cancel button disabled at apply time, and the bar reaching 100% is enough.